The skill-open tutorial decides whether to show itself by comparing the player's tutorial number against a bare 3. TutorialController uses the same raw numbers for its steps. If the tutorial sequence is renumbered or extended, these scattered literals will silently drift apart. The threshold should be tied to the named classic/rune tutorial step.

SkillOpenTutorial activates its game object when four conditions all hold. The player has not finished the skill-open tutorial, has at least minneedCoin coins, and has no skill character opened. The last condition is that GetTutorialNumbers() is not below 3. That 3 is the classic (rune explanation) step. TutorialController also handles it as case 3 in its page switch and again in its "< 3" progress check. Nothing in the code says these three literals mean the same thing, so renumbering one breaks the others without any error.

TutorialController is moving to the eTutorial values eStandard_Score, eStandard_Treasure and eClassic. In this file I will compare against (int)eTutorial.eClassic instead of 3. This only keeps the behaviour unchanged if eClassic's integer value is 3. The controller's old case labels suggest that, but I still need to check the enum definition. I'll keep the !(x < …) form rather than rewrite it as >=, so the logic stays recognisably the same. A test should pin the boundary. At tutorial number eClassic − 1 the tutorial stays hidden. At eClassic it shows, provided the coin and skill conditions hold.